The test harness's room helper lets state from one test leak into the next. When the UI is already running, start() returns with the window left on whatever tab the previous test chose. sendRoomSettings can also return before the room has handled the new settings, because its wait passes on values left over from an earlier call. Each test should begin from the first tab, and it should only go on once the settings message has really been handled.

Right now start() returns at once when the ui thread is alive. A test that reuses the running form therefore inherits the tab the last test left selected, whatever that was. I want the early-return path to set Tools.form1.TabControl1.SelectedIndex to 0. Since this is a WinForms control, that has to happen through onUi. The fresh-start path already clears form1, frmRegion, mySettingsCapt and alreadyNotified so that a new start acts like a new process. Preferences.roomID is not cleared, though, so a relaunch still carries the old room's ID.

The weaker spot is sendRoomSettings. It waits until roomID = 42, isOperator, the projector flag, autoName, doAutoName and uploadServerIP all match what was sent. When a previous test sent the same values, that condition is already true before the engine processes anything, so the wait proves nothing. Comparing more fields does not help, because a repeated send always looks satisfied. Instead I'll set Preferences.userNo to 0 just before sending and wait for it to become 7, the first value in the message. That gives a sentinel that only the new message can set. I still need to check that userNo really comes from that first field, and that the handler assigns it after the other fields rather than before. If it is set earlier, the wait could end while the settings are only partly applied. A test should pin down two things: sending the same settings twice still blocks until they are handled, and a reused UI starts on tab 0.